In the Layouts helpers, the BannerCanvas method and the start of the Sprite method are indented one level shallower than the surrounding members of the class. That makes the file inconsistent and harder to scan. Fix the indentation so these members line up with their neighbours, with no change in behaviour.

BannerCanvas builds a canvas through Canvas(name), adds a BannerUIManager to its game object and sets ContentAboveBanner from an added RectTransform before returning the canvas. Its declaration and braces sit at four spaces, and its body statements at eight. The doc comment above it and the rest of the class sit at eight, since they are nested inside the Layouts namespace. The Sprite signature has the same problem: it is at four spaces, while its opening brace and body are already at eight. The likely cause is that these lines were pasted in without being re-indented.

I only want to shift these lines out by one level. Tokens, logic and member order all stay as they are, so the compiled result is identical and no caller is affected. I am deliberately not touching the questionable AddComponent<RectTransform>() cast, because mixing a behaviour change into a whitespace fix would muddy it. No test needs to change. The existing tests that use BannerCanvas and Sprite should simply keep passing.